When drifting, the nitro bar's fuel top-up is clamped to a hard-coded 100 rather than to the bar's configured maximum. If the maximum is set to anything other than 100, drift fuel overfills or underfills the bar. Drift gains should respect the configured capacity.

In the drifting branch, each time PowerEngine.driftdistance reaches 1 * driftCount, energy_Value grows by danqi_shouji_Piaoyi_Value and is then clamped to a literal 100. The class already has energyNum, the nitro bar's maximum, which the Chinese comment on the clamp names as its limit. So the clamp only works when energyNum happens to be 100. If it is lower, drifting pushes the value past the bar's capacity. If it is higher, drift fuel stops at 100 and the bar never fills. I'll clamp against energyNum in both the comparison and the assignment, and update the English comment to match. Adding a new constant would just repeat the same hard-coding.

Other places that add fuel or clamp it probably still compare against a literal 100, so they need a look. The clamp should stay strictly greater-than, so a value exactly at energyNum is left alone. A test should set energyNum to something other than 100, say 50 and then 150. It should drift past several thresholds and check that energy_Value stops at energyNum and never goes beyond it.